When a sequence of hierarchical arguments (colour representations, text, content) contains null entries, the marshalled telegram is malformed. The sequence header announces more sub-arguments than are actually written, so the receiving side tries to read entries that are not there and decodes the rest of the telegram wrongly. Sequences with gaps should marshal into a telegram the reader can decode correctly.

Right now each of the three hierarchical sequences, SeqColorRep, SeqText and SeqContent, writes its header with PutSequenceARGHeader(list.Count) and then loops over the list, calling Marshal only on non-null entries. A null is simply skipped and nothing is written in its place. The comment says the reader uses the header count to decide how many sub-arguments to read. So any null leaves the header larger than the number of entries written, and the reader runs past the end of the sequence into the next one. I could write a placeholder for each null, but there is no obvious empty-argument encoding to rely on, and the reader would need to change too. Writing the header as the count of non-null entries (FindAll with a not-null test, then Count) keeps the reader untouched, and I will update the comment to say the header now carries that count.

The loops stay as they are, because they already skip nulls. All three sequences need the same fix. A list that is empty or all null gives a header of zero. Entry positions are not kept, which is probably fine if the reader treats these as plain lists, but I should check that. A test should marshal lists that mix nulls and real entries, then unmarshal them and confirm that the non-null entries and the fields after them come back intact.